Localized text components in the Five Dragons (Game17New) code reach the LocManager through the singleton accessor named RenteZo. That name is unclear and does not match the singleton naming used elsewhere. Every LocManager lookup should go through the project's standard MonoSingleton accessor instead, without changing which strings come back.

Right now this component fetches its text through RenteZo<LocManager>.GetInstance().GetGameText<LMDataGameNew5Dragon>(...). The key is locID when it is greater than zero, and otherwise the cast locType. The second method builds a LocManager local the same way. Other LocText components call GetText through RenteZo in this same pattern, other Game17New classes call GetManager through it, and they move to MonoSingleton<LocManager> together. So this file should switch as well rather than keep an alias or a second access path. Leaving a mix of accessors would also risk ending up with two instances if RenteZo ever diverges from MonoSingleton.

This is only a rename of the call site. The locID-versus-locType branching and the GetGameText generic argument stay as they are. I also won't touch the redundant ternary inside the locID > 0 block. After the switch I need to search for any remaining RenteZo references in unseen files, and probably retire the old accessor. A test should confirm that both the locID path and the locType fallback still return the same strings as before.